The themes code that picks a visitor's default page and a user's editor still reads the business's old default settings via User.Default and BusinessDefault, with its DefaultPage and Editor fields. The not-found path also builds its error frame from separate suggestion-list and frame calls. The wanted outcome is that both places read the business's begin settings, meaning its begin page and begin editor. The not-found answer should show the same error, log id, title, suggestions and home address through the platform's current error-frame route. Without this, the themes fall out of step with the rest of the platform.

Today, when the default page is resolved, the code calls User.Default(RunOption) and gets a BusinessDefault. If that object exists and its DefaultPage is not empty, that page wins, even over group defaults for logged-in users. The editor lookup later in the file does the same and takes ProgramDefault.Editor. When no page is found, the code saves an error log and builds a suggestion list with UltraPage.CreateSuggestion. It then hands everything as loose arguments to UltraPage.ShowErrorFrame: the "/" address, Titles.Error, Messages.ErrorFindPage, the LogId, the suggestions and BaseDetail.

The platform now expresses these settings as a BaseBegin, returned by User.Begin, with BeginPage and BeginEditor. So I swap the type, the call and the two field reads, and keep the conditions exactly as they are: a null object or an empty value still falls through to the group defaults or the default editor. For the error, I build one ActionMessage with ResultType.Error, Messages.ErrorFindPage, an empty note, and the same two suggestions, CallWithSupport and GoToHomePage. I set LogId, Title = Titles.Error and Page_Url = "/" on it and pass it to UltraPageError.ShowErrorFrame. I scope it with a using block, since ActionMessage is probably disposable. BaseDetail is no longer passed, so I still need to check that UltraPageError does not depend on it.

I still need to confirm that User.Begin exists on AdvUser with that signature, and that no other caller in the themes still uses User.Default. A test should cover three cases. A configured BeginPage wins for both anonymous and logged-in users. An empty BeginPage lets a logged-in user reach the group defaults. With no page and no login, the error frame carries the logged id, the error title, both suggestions and the "/" address. Another test should show that the editor name comes from BeginEditor when it is set.